After saving a product or suspending/reactivating it, the details panel's model is built around the list entry as it was before the list reloads. Only its selected-item link is patched afterwards, so the panel and the refreshed list can briefly or lastingly disagree. The open product should always match the freshly reloaded list entry once an update or suspend completes.

In both the update path and the suspend path, `_current` is rebuilt from the API response through `ConvertToSelectedPpProductModel(response, _selectedValue)` before `GetProductList()` runs, so it gets the old list entry. The code then reloads, re-picks `_selectedValue` from `_products` by `response.ProductId` (or keeps the old one), and only overwrites `_current.SelectedItem`. Anything else the converter takes from the selected entry probably stays tied to the stale object; that still needs a look inside the converter. `_previousSelectedValue` is also assigned twice. And because `_current` is swapped before the awaited reload, a render during that await can show the new model next to the old selection.

I'll reorder both paths the same way: reload the list, resolve `_selectedValue`, then build `_current` once from the response with that entry, and set `_previousSelectedValue` once. The fallback to the old `_selectedValue` when the reloaded list lacks the product stays as it is. I'll update the comment in the update path to match the new order. A test should check that after an update or suspend, `_current.SelectedItem` is the reloaded instance from `_products`, and that the missing-product case keeps the previous selection.